Tidy two small spots in the Doctor class that use throwaway local variables. One is the setup code that subscribes to the recovery event, and the other is the ToString override. Each local is assigned once and used once, which adds noise when reading the class. Behaviour must stay exactly as it is: the same event subscriptions, the same ArgumentException for the wrong data type, and the same debug string text.

In the setup method, the code first checks that `data` is a DoctorData and throws an ArgumentException otherwise. It then casts `data` into a local `d` whose only use is subscribing `OnRecoveryInvoked` to `RecoveryInvoked`. The static `DoctorData.TrainingInvoked` subscription sits right after it and does not use `d`. In `ToString`, the long concatenated description goes into `str`, which is then returned on its own. Neither local adds meaning, so I am inlining both. I subscribe through `(data as DoctorData)` directly, and I return the concatenation itself.

I considered replacing the `is` check followed by `as` with a single `as` and a null check, or with a pattern match. That would change how the guard reads and could affect how a null argument is treated, so I am leaving the guard untouched. Because `is` has already been confirmed, the `as` cast cannot yield null at that point. The format of the returned string stays identical, including the "null" placeholders for a missing room or process. A test, if any, should assert that raising RecoveryInvoked still calls the handler and that ToString returns the same text as before.